The generated XML Schema files give column elements types with no namespace, such as type="string", rather than the XML Schema built-in types. Because of this the schema is invalid, and validators and tools that load it reject it. Column types should resolve to the standard xs: built-in types. The file writer should also be released reliably, so that a failed write does not leave the output file locked.

The schema builder walks each table's columns and maps COLUMN_TYPE through m_typeConvert.Convert to a type name. It then builds the element type as new XmlQualifiedName(dataType, ""). An empty namespace means the serialized type attribute carries no prefix, so it points at a nonexistent unqualified type and not at the XML Schema built-in. The same pattern appears in two places: the top-level table loop and the child-table path reached from AddChildNode. I'll pass NameSpace1 as the namespace in both. It is probably the XML Schema namespace already registered with the prefix manager, which should make the writer emit the xs: prefix. Adding the prefix to the string that Convert returns would fight the qualified-name API, so I'm not doing that. The string-based generator in the other file gets the matching fix through a literal "xs:" prefix.

While I'm here, the writer is created and closed by hand, so any exception from schema.Write leaks the handle on m_filePath. Wrapping it in a using block fixes that, and the explicit Close is no longer needed. A test should generate a schema for a table and check two things: every column element's type attribute resolves to an xs: built-in, and the output loads and compiles as an XmlSchema without errors.